The code that loads the region table into the list view, and the country search handler, use names that say nothing about the data. Columns are read into variables named only by their position, the integer key's text is called "splits", and the query string is called "tablecount" though it counts nothing. That makes it hard to check the sub-item order that the Update handler relies on, where the key must sit at index 4. Please give these locals names that match what they hold. The list view, the queries and the key position must stay exactly as they are.

Both loops read each row the same way. Column 0 is the country, column 1 the code (the search query names these columns Country and Code), column 2 is a string whose meaning is unclear, column 3 is read with GetInt32, and column 4 is another string. Each row becomes a ListViewItem with the sub-items in the order 0, 1, 2, 4, then the text of column 3. The comments say this order matters: button_Update_Click reads index 4 as @id, and the search handler has to match populatedb. At present the reader has to map col0, col4 and splits to these positions by counting. "splits" holds the id, and "tablecount" is just the query text, so both names mislead.

I'll give the locals names for what they hold: nation, codes, sp, notes, and id with idtext for its string form. In populatedb I'll drop the tablecount copy and assign dbcode straight to cmd.CommandText, because the copy only adds a misleading name. In the search handler the query string becomes cmdText, and the "xxxx" replacement with SelCon stays the same. Apart from the id, I'm inferring these names from the column order and the surrounding comments. "sp" stays short because I can't tell from here what column 2 holds. Someone who knows the schema should probably confirm it, and "notes" for column 4 is also a guess worth checking against the table definition.

The code hints at two bigger options. One is to read columns by name with GetOrdinal. The other is to move the row-to-item conversion, which is duplicated, into one shared helper. Either would remove the need to keep populatedb and the search handler in step. But both change how rows are read or where the code lives, and this task is meant to leave behaviour untouched. I'll keep it a pure rename and make the array initialisers in both places line up visibly, so a later merge is easy to check.

Behaviour has to stay the same in every case. A row whose column 3 is not an integer still throws at GetInt32 and still ends the load at the existing catch. The search handler reads column 4 before column 3, and that order doesn't matter to the reader, so I leave it. The ToString of the id and the order of sub-items in both initialisers must stay exactly the same, with the id text last. The two handlers must also keep agreeing with each other, since Update reads index 4 whether the list came from the region load or from a search. The @search parameter, its % wrapping and the ascending NOCASE ordering are not touched.

Nothing outside these two methods needs to change, because all the renamed names are local. A test should load a region and check that each item's sub-items are country, code, column 2, column 4 and the id text at index 4. It should run a search such as "ger" and check the same layout and the ascending order. Last, it should confirm that an update run from each kind of list still targets the right row by its id.